The ">" glyph shape function carries some clutter. It copies `y` into a local that is never changed, and it multiplies `ax` by 1. This makes the distance formula harder to read than it needs to be. The cleanup belongs with the wider tidy-up of redundant casts and locals elsewhere, and the drawn shape must not change.

The function shifts x into `ax = x + 0.10f` and aliases `y` as `ay`. It then computes `s = |ay|*0.9 + ax*1 - 0.18` and thickens the zero set of `s` into a stroke with `|s| - 0.09`. Last, it clips the result to the |x| < 0.35, |y| < 0.42 box. Neither `ay` nor the `* 1f` does anything: `ay` is never reassigned, and multiplying a float by 1 is exact. That makes the shape harder to check against the comment about the V's tip and arms. I use `y` directly and drop the multiplier. I keep `ax`, because it carries a real offset, and it keeps the formula close to the comment's description.

Behaviour should be bit-identical, since neither operation changes the float value. A test can sample the glyph over a grid inside and just outside the clip box and compare it against values recorded before the edit. It should also check near the V's tip on the centre line. The other files get the same kind of cleanup, such as redundant casts and unused locals. Each of those should be checked separately so that no implicit conversion changes a result.